The device settings page misbehaves when the server is slow. If I leave the page while its first load is still running, the calibration auto-refresh starts anyway and keeps polling in the background. If I switch to another device before a reply arrives, the old device's settings or error can replace what I am now looking at. When I save pump thresholds for several pumps and one of them fails, the error is easy to miss: it can land on a card that is no longer on screen, and the remaining pumps are still posted. Each of these should be fixed.

Today OnNavigatedTo awaits LoadAsync with the tree and only then sets up the calibration timer that refreshes every 4 seconds. OnNavigatedFrom stops calTimer, but if the user leaves while that first load is still waiting, calTimer is probably still null at that point, so nothing is stopped. The await then finishes and the timer is created and started on a page nobody is looking at. I will add a private flag, left, that OnNavigatedFrom sets before stopping the timer. OnNavigatedTo checks it right after the load and returns early. That is cheaper than cancelling the request, and it matches the current comment that the page should issue no requests after it has been left.

LoadAsync builds its URL from Id when the request starts, but it applies the reply to whatever Id is current when the reply arrives. If the user picks another device in between, the older reply runs KeepTree, replaces the data and renders. In the failing case it clears Body and shows "Cihaz ayarları alınamadı" for a device that is no longer selected. I will copy Id into a local before the request. After the await, the reply is dropped if Id has changed. The catch block will return for a mismatch in the same way it already returns for quiet. Quiet refreshes get the same guard at no extra cost. I compare ids rather than counting requests, because two loads for the same device are harmless: the later one wins with data that is just as valid.

The pump threshold save loops over vals and awaits one Post per pump, all with the same Section s. A successful Post calls BuildNav and Render, which builds a new card, so s is detached from Body from then on. If a later pump fails, the catch calls s.Show and re-enables s.Save on that detached card, and the user sees nothing. The loop also keeps going after a failure, so a later success re-renders the page and removes any trace of the error. My plan is to have Render record the card it adds last in a field, shown. In the catch, Post will replace s with shown when shown is set, so the error and the re-enabled button go to the card that is actually on screen.

Post will also return a bool: false when the confirmation is declined or the request fails, true after a successful re-render. The esik loop breaks on the first false. Then the error stays visible and the pumps after the failed one are not posted, which is the same as a single-pump save stopping on its first error. Other callers that ignore the result still compile, because an awaited Task<bool> can be discarded, but I should check every caller of Post to make sure none relies on a return type of Task.

There are edge cases. When the first Post fails, shown is simply the card Render made most recently, which should be s itself or its equal, so behaviour there does not change. After earlier successes, the save button on the rebuilt card is already enabled, and setting it again does no harm. A declined confirmation returns false before anything is disabled, so the loop also stops there. That is right, but esik passes no confirm text, so this path does not come up today.

Tests should cover these cases. Leaving the page during a slow first load must start no timer and send no further requests. Switching devices mid-load must keep the new device's view whether the stale reply succeeds or fails. A two-pump threshold save where the second pump fails must show "Kaydedilemedi" on the visible card with its button enabled. A failure on the first pump must prevent the second request from being sent.